The game controller does not compile against the current sound table and network packet types. It plays the enemy-destroyed sound and the "Yes" confirmation sound through cue names that no longer exist in the audio database. It also reaches the battle-finish packet through a `Network.` qualifier that no longer resolves. The controller should play the sounds for beating an enemy and for the pan move using the current sound entries. It should report the VS battle result to the server exactly as before.

The controller has three broken references. When a target is destroyed it plays `AudioDB.Cue.EXPLOSION`. When the "Yes" message is sent it plays `AudioDB.Cue.KAZEMASHIN`. In the `MODE_VS_BATTLE` branch it builds and serialises `Network.BattleFinishPacket`. The related player, shot and take-over scripts are being moved to per-category enums in the same pass, such as `AudioDB.Game.SE_ball_shoot` and `AudioDB.Common.SE_btn_decide`. That tells me the old `Cue` grouping is going away, and the controller has to follow.

For the sounds, I keep `AudioDB.Category.Game` and the `(int)` cast and swap only the enum member: `AudioDB.Game.SE_beat_enemy` for the explosion and `AudioDB.Game.SE_move_pan` for the wind-machine cue. I pick them by meaning, not by matching old names. Keeping a compatibility alias in `AudioDB` is an option, but it would keep two naming schemes alive. The other scripts already use the new one. I still need to confirm that these members exist in `AudioDB.Game`, and that their integer values map to the intended clips within the Game category.

For the packet, I drop the `Network.` prefix on both the constructor and `ConvertToJson`. That assumes `BattleFinishPacket` now lives outside that namespace or is reachable through the file's usings, which I still need to check. The neighbouring `Network.SessionData.SetMasterVersion` call keeps its qualifier. The request setup and the X_OR encoding stay unchanged.

A test should compile the project and destroy an enemy to confirm the right clip plays. It should trigger the "Yes" path to hear the pan sound. It should also finish a VS battle and check that the packet JSON still carries the clear result, event type and free-battle flag.